Several small problems in the main form code need fixing. Modal dialogs for meetings and meeting types are never disposed after use, including when the user cancels, so their resources linger. When inserting a copied meeting fails, the error is shown but the copy goes on to insert topics, presenters and attendees under an ID that was never saved. When no ACT connection method is configured and the user agrees to set one up, nothing opens and only the local list reloads. Dialogs should be cleaned up, a failed copy should stop, and agreeing should let the user pick a connection.

Right now the dialogs opened here (FormMeeting, FormMeetingTypeEdit, FormMeetingTypeDelete) are shown with ShowDialog and then dropped. A form shown modally is only hidden when it closes, so it has to be disposed explicitly. Wrapping each one in a using block would be tidier. I'll still dispose by hand at each exit, because the code reads frm.MeetingType after the dialog returns. I want to dispose once the value has been read, and before the database work starts. So there is a Dispose on the Cancel branch before the early return, and another right after MeetingType is read, or, for the delete dialog, after GetMeetingTypeByName has used it. The same pattern is probably needed in the meeting-add and edit paths and in the import dialogs elsewhere, which also leave the reader open on cancel.

In the copy-meeting path, crud.IsError only triggers a MessageBox, and then the code carries on into the topic, presenter and attendee loops. Those would insert child rows pointing at a meeting that doesn't exist. Returning right after the message fixes that. The existing comment about the loop continuing on insert errors refers to the children, and I'll leave that behaviour alone.

For the ACT refresh, ACTCONNECTION of 0 leads to a Yes/No prompt. Today, answering Yes falls through to the switch with 0 still set, matches no case, and just reloads the local list. I'll call ShowPreferences on Yes and then re-read the setting, so a choice the user makes there takes effect at once. If they close the preferences without choosing, method stays 0 and the local-only reload still happens. I'll update the comment to say so. A test should cover four things: a cancelled dialog gets disposed, a failed copy inserts no children, and setting ACTCONNECTION in the preferences drives the switch, while leaving it at 0 keeps the reload-only path.